The item, trigger and cell-item enums shared with the server now use new member names, and the bingo card cell script still refers to the old ones, so the project does not build. The cell script must compile against the current names and keep mapping each item and trigger to the same effect, sprite and sound as before. There is also a display problem: the check that decides whether a marked cell shows its item background compares against the wrong "no item" value. A cell that holds no item should not show an item background.

NumberInCard uses three enums from the packet layer. item_type_ is a CellItemType that defaults to NONE. The insert-bomb coroutine switches on BoneItemType values BIG_NUMBER_TWO, BIG_X and BIG_PLUS, picking INSERT_BOMB_A/X/P as the cell effect and then the matching sprite and the "insert_bomb" sound. The daub-trigger code switches on TriggerType A_BOMB_EXPLODE, P_BOMB_EXPLODE and X_BOMB_EXPLODE. The insert-item path handles BIG_I, BIG_XP and BIG_C. Those members no longer exist under those names. The other call sites I'm changing in the same pass, ItemShopGUI and DailySpin_GUI, are moving to the new BoneItemType names such as BOMB_A, BOMB_X, BOMB_P, DOUBLE_XP and DOUBLE_COIN, so this file must match them.

The mapping is one to one. BIG_NUMBER_TWO becomes BOMB_A, since it pairs with INSERT_BOMB_A and the "item fixball bomb" sprite. BIG_X becomes BOMB_X and BIG_PLUS becomes BOMB_P. BIG_I becomes INSTANT, BIG_XP becomes DOUBLE_XP and BIG_C becomes DOUBLE_COIN. On the trigger side, A_BOMB_EXPLODE becomes DAUB_TRIGGER_BOMB_A, P_BOMB_EXPLODE becomes DAUB_TRIGGER_BOMB_P and X_BOMB_EXPLODE becomes DAUB_TRIGGER_BOMB_X. The CellEffectType values on the right-hand side keep their names, so the effects, sprite names and sounds selected for each case stay exactly as they are.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same wire values, and the sibling GUI files are moving straight to the new names. Renaming in place is simpler and keeps everything consistent.

CellItemType needs more care. The field default was NONE, but the item-background check compared against NORMAL. So a cell left at the default counted as "has an item", and the item background was switched on when the cell was marked, even with nothing in it. The new enum's empty value is CELL_ITEM_NONE. I'll use it both as the default and in the comparison, so the background appears only when an item is really set. This changes behavior for cells that used to sit at NONE, and I want that. I still need to check whether any assignment elsewhere sets item_type_ to something that used to mean "normal, no item", so it doesn't now count as an item.

Edge cases: the insert-bomb switches have no default branch. An unexpected id leaves effect_type at CellEffectType.NONE, and MakeCellEffect is still called with it. That path is unchanged. I should just make sure the renamed cases cover every bomb id the server can send. The insert-item path already carries a comment that an unhandled id leaves instant_bingo null and the next line throws. So a name that maps wrong would show up as an exception there, not as a quiet visual glitch.

Other parts of the project still reference the old names: RoomController's GameType and BoneItemType switches are in the same rename, and there are probably more. A full build is the real check. For tests, I want to pin down four things. A card cell with no item set shows no item background when marked. Each of BOMB_A, BOMB_X and BOMB_P gives the matching INSERT_BOMB effect and sprite. Each DAUB_TRIGGER_BOMB value spawns the matching BOMB effect. INSTANT, DOUBLE_XP and DOUBLE_COIN pick their insert effects and sounds.